The form's event handlers still carry designer default names such as button2_Click and textBox1_TextChanged. This makes the code hard to follow, since a name says nothing about which control it serves. Handlers should be named after their controls so readers and the tests can tell what each one does.

The main form wires btnScanStartStop.Click to a handler named button2_Click. That handler starts and stops the scan, and it also calls itself again from the scanTask continuation. I am renaming it btnScanStartStop_Click, together with the other default-named handlers. There are two reasons to rename rather than just add comments. First, the designer names don't match the controls they serve. Second, another form also has a button2_Click, which drives its force-reset button, so the same name means two different things.

The tests reach the handler through reflection. They call Call(form, "button2_Click", ...) by string, so the compiler won't catch the rename, and the call would only fail when the tests run. I have to update both call sites in the scan tests to "btnScanStartStop_Click". I should also search the tests for any other handler names they refer to by string, because those would break the same way. The tests keep checking the same behaviour as before: the scan completes while the message loop is pumped, and a crop area that fails is handled.